If the saved player file is corrupt or unreadable, loading it throws and the save file stays open, so later saves or retries can fail. The file handle should always be released, whether deserialization succeeds or throws.

In SaveGame there are two places that open a FileStream with File.Open in FileMode.Open and pass it to a BinaryFormatter that uses a PlayerDataBinder. One is the loader that fills loadovani_podaci from playerInfo.dat under Application.persistentDataPath and then calls Zapamti_U_PP. The other reads from putanjaFajla and returns a PlayerData. Both call file.Close() only after Deserialize returns. If the data is truncated or corrupt, or the binder rejects a type, Deserialize throws and the stream is never closed. The open handle can then block the next attempt to write or reopen the file, most likely on platforms that lock files.

I'm wrapping each Deserialize in try/finally with Close in the finally block. A using block would also work, but try/finally keeps the existing explicit Close style and leaves the local variable declarations separate. The exception still propagates. Catching it and choosing a fallback belongs to the callers, and I'm not changing that here. A test should feed in a corrupt file, expect the exception, and then check that the same path can be reopened for writing.